When an agent sends news content whose title contains double quotation marks, such as The "Spring" menu, the title probably does not reach the server intact, or the send goes wrong. Agents type quotes in real titles, so the server should store exactly what was typed and the record should still show as Sent.

The loader test today sends a plain title, "Spring menu". It then checks the screen shows #txtRecordStatus "Sent", the local content has Status "Sent", the server's news item has the expected title, bodyTitle and bodyText, and the pictures' ids and names match. Because that title has no special characters, nothing tests how the send path handles quoting. I suspect the request body is built by pasting strings together rather than by a serializer. If so, a quote in the title would cut the JSON short or leave the payload malformed. That still needs a look in the send code. The right fix is to encode the values properly where the request is built. Stripping or replacing quotes in the title would change what the agent wrote. The same encoding should cover the body fields and other characters such as backslashes and newlines.

For the test, I change the title to one with embedded double quotes. It must still show the Sent status, and the server item's title must equal The "Spring" menu exactly, character for character. The body fields and the picture id and name checks stay as they are, so I will know quoting has not broken the rest of the payload.